The breakpoint relocation loop, which moves each saved breakpoint to where its instruction now sits in ROM, is hard to read. It uses a real local called `_` for the address being checked, which looks like a discard even though its value is used, plus leftover-style names for the tracked breakpoint and the search offset. The EEPROM setup has the same `_` habit for its upper bound. I want readable, meaningful local names in both places, so the next person fixing breakpoint tracking can follow the search without tripping over it. Behaviour must stay exactly as it is.

For each breakpoint in `myBreakSRC`, the loop walks an offset from 0 up to and including 10. At each step it checks the instruction at `programCounter - offset`, clamped to at least 1, and then at `programCounter + offset`, clamped to at most `rom.Size`. On the first match it records that address and its `rom` source line on a new breakpoint, adds it to `myBreakpointsPC` and `myBreakpointsSRC`, and breaks. If nothing matches, the breakpoint is dropped.

The address variable is declared as `int _`. In C# that is a real local, so the later `_ = Math.Min(...)` assigns to it rather than discarding. A reader who knows discards will misread both the assignment and the `rom.get_instruction(_)` call after it. That confusion is the real problem. The underscore-prefixed `_picBreakpoint` and `_myOffset` only add noise. I'll rename them to `address`, `tracked` and `offset`. I'll keep one `address` variable reused for both probes, not two separate locals, so the control flow stays identical. In the EEPROM initialiser I'll rename the `Information.UBound` result to `last`, because it is used there the same way.

This is a rename only. The clamping, the order of the downward and upward probes, the limit of 10, the keys passed to the two collections, and the comments about key clashes and dropped breakpoints all stay as they are. Any change to how the search behaves belongs in a separate change. I need to check that no other `_` in these methods shares scope with the renamed local, so that one isn't renamed by accident. I also need to check that nothing else refers to these names, which it shouldn't because they are locals.

A test should lock in the current results. A breakpoint whose instruction is still at its programCounter stays there. One shifted a few addresses up or down is found at the new address with the matching source line. One near address 1 or near `rom.Size` respects the clamps. One with no match within 10 disappears from both collections. For the EEPROM, every entry from 0 through `Size` should be 0xff.